Two problems in GameObjectUtils. First, a lookup by name keeps returning a cached object after that object has been destroyed, even when a live object with the same name now exists. Second, generated planes get wrong culling bounds: each is shrunk to half its size around a halved center, so it can be culled while still on screen. Cached lookups should return live objects, and plane bounds should cover the plane area actually used.

The name lookup checks `_objCache.ContainsKey(name)` and returns the cached entry without any further check. Once a GameObject is destroyed, Unity's overloaded equality makes it compare equal to null, but the dictionary key stays in place, so callers get a dead reference back and GameObject.Find never runs. I add a `_objCache[name] != null` check to the hit condition. A destroyed entry then falls through to the normal lookup path. That path probably stores the fresh result back into the cache, but I still need to confirm it overwrites the key rather than adding it, which would throw. A test should destroy a cached object, create a new one with the same name, and expect the lookup to return the new instance.

For the plane mesh, the current code halves the bounds' center and extents. A 1x1 plane ends up with extents of 0.25, so culling is too aggressive. Scaling by a factor is the wrong model. The bounds should describe the used plane area directly: center at zero and extents of width/2 and height/2, with zero in y, which leaves out the extra row and column. The mesh is shared, so every reuse sets the same absolute bounds and nothing drifts. I need to confirm that width and height are floats here, because integer division would truncate odd sizes. A test should check the extents for a known width and height.